In the alliance finder, pressing Apply on an alliance that only accepts members by application does nothing. The row raises message 7125, but nothing handles it, so no application reaches the leader and the row never shows "Applied". A lord without an alliance should be able to apply from the finder and then be accepted.

When a row's alliance is closed, JoinAllianceItem does not talk to the server itself. It sends Message 7125 with the row's AllianceInfo as data[0], so some handler has to turn that into an application. Right now no handler exists. The finder is the natural owner. It is only alive while the player has no alliance, and it already drives the server through ClientSender (RecommendAlliance on Enable). So I'm making JoinAllianceView an IMessage. It registers for 7125 in Enable and unregisters in Dormancy, which keeps a hidden finder from sending applications. RecvMsg calls JoinAlliance with the alliance id converted through GameUtils.BytesToString, an empty string, and false. I'm assuming that combination means an application rather than an open join; that needs checking against JoinAlliance.

The reply comes back on 2005. For an application, have_or_not is false, so JoinAllianceResponse currently returns silently. It needs to forward result.info through REFRESH_APPLY_STATE so the row switches to its grey Applied button. A test should cover the full path: search, tap Btn_Apply, see Btn_ApplyGrey labelled "Applied" with Btn_Apply gone, allianceId still empty, and membership only after the leader accepts.